In PlayerForm, the comment-paging row and the comment controls are offset horizontally by the constant meant for vertical spacing. The correctly named horizontal constant is misspelled and goes unused. The same misspellings appear in the other controls, and one file declares the horizontal spacing twice under two spellings. The spacing constants should be spelled consistently and used for the direction their names describe, so layout code reads correctly and stays safe to tune.

In PlayerForm, the horizontal constant is spelled HoraizonalSpacing, in hex as 0x5, and nothing uses it. Instead, the count label and the previous and next links all advance labelX with VerticalSpacing, and each CommentControl is placed at an X of VerticalSpacing. Both constants are 5, so the pixels come out right today. But if anyone ever changes the vertical gap, the horizontal layout would move with it. I'll rename the constant to HorizontalSpacing, write both values as plain 5, and switch the four X-axis uses over to it. VerticalSpacing stays for Y.

A quick fix would be to keep the misspelling and just point the uses at it. I'd rather fix the name across the project so there's a single spelling. RelatedControl and EntryControl use HorizonalSpacing, and RelatedControl also qualifies its constants with the class name for no clear reason, so I'll drop that. In the file that declares both HorizonalSpacing and HoraizonalSpacing, I'll keep one correctly spelled constant and remove the duplicate. Every use of the old names then needs a grep, or the build will break. Since all values stay 5, nothing should move on screen. A layout check should confirm that the comment controls still sit at X 5 and that the paging links still have 5-pixel gaps.